The batch destruction approval details screen refers to the manufacturer field constants by the bare name `Manufacturer`. Those constants should come from the shared data-layer silos instead. Other screens are being moved to that same source, and the bare name can resolve to the wrong type or be ambiguous, which would break the build.

Inside the `SalesOrderLine_BatchDestructionApproval.Details` namespace, the filter panel setup loads the manufacturer list into `FILTER_PANEL_DATA.ManufacturerID_CACHEITEM`. It then calls `ManufacturerIDFilterComboBox.Initialize` with `Manufacturer.Fields.MANUFACTURERID` and `MANUFACTURERNAME`. Which `Manufacturer` that short name reaches depends on the imports in scope, which I still need to check. The sibling screens and the `FILTER_PANEL_DATA` module are moving to `GALROREN.Common.DAL.Silos.Manufacturer` and `GALROREN.Common.DAL.Silos.DispatchOrder`, so this reference should match them.

I could add or reorder an `Imports` line, but that would change how every other unqualified name in the file resolves. Writing the full `GALROREN.Common.DAL.Silos.Manufacturer` path at this one call is narrower and follows the pattern used elsewhere. Only the two field arguments change. The data source, the success check and the `ScreenDataException` throw stay as they are. A test should check that the combo box still binds its value and display members to the manufacturer ID and name columns of the cached data.